Saved building timers break on devices whose system language uses a comma as the decimal separator. The start times are written and read using the device's current culture, so a save made under one locale can misparse or fail to load under another. Saved times should round-trip the same regardless of device locale.

Right now HuntableHelper's GetSaveObject writes m_startTime with a plain ToString(), and LoadObject reads it back with double.Parse. Both follow the current culture. A fractional time saved as "123,5" under a comma-decimal locale fails to load, or loads with the wrong value, once the device runs in a dot-decimal locale, and the reverse case breaks too. The same pattern runs through the other helpers: gold mine, goody camp and hut, gatherable, boost, upgrade, expansion, harvest.

I'll write with CultureInfo.InvariantCulture and read through a shared Util.ParseSavedDouble. A bare invariant double.Parse would break saves that already exist in comma form, and the shared helper gives one place to handle that old format. Whether it does that still needs a look. I'll update the comments that name double.Parse. Tests should round-trip a fractional time under a comma-decimal culture and load a comma-formatted legacy string.